When a user types a number into a spin box and clicks a button without first leaving the box, the typed number is ignored. This affects game scores, pool points and team count. Typed entries should count immediately, held to the box's limits. Separately, a game whose teams are not yet known should show as unplayed and be locked from entering results.

Today the Submit handler in TournamentController reads HomeScoreBox.Value and AwayScoreBox.Value. A NumericUpDown probably commits typed text to Value only when it validates, so a score typed just before Submit can be lost. I'll read the Text instead, the same way ZoomButton_Click reads the zoom box. It gets parsed and clamped to Minimum and Maximum, and Value is the fallback when the text isn't numeric. Forcing validation on each control is the other option, but it would be less uniform. A small shared helper in UtilityFunctions keeps it consistent, and PoolSetup's points and DivisionSetup's team count need the same treatment. The test Builder should type into Text so it exercises this path.

In the display switch, a game in the NO_GAME state currently matches no case, so the Unplayed radio button isn't set and the locking under that case doesn't run. I'll fold NO_GAME into the UNPLAYED case. Tests should pin down three things. A typed win of 12 should clamp to the box's 9, and typed scores should show as "3 - 1". The unresolved final should come up Unplayed, with its result and score controls disabled.